This class in the OxyPlot namespace has four public touch methods (HandleTouchStarted, HandleTouchDelta, HandleTouchCompleted, HandleLongPress) that do nothing but raise the matching events. They bloat the public surface and may confuse callers about how touch input is routed. Please remove them and keep the plot model's other behaviour unchanged.

Right now each of HandleTouchStarted, HandleTouchDelta, HandleTouchCompleted and HandleLongPress takes an OxyTouchEventArgs and simply invokes the matching event (TouchStarted, TouchDelta, TouchCompleted, LongPress) with this as sender. There is no extra logic, no hit testing and no state change, so they are thin public forwarders. The cleanest fix is to delete all four. Making them private or internal would keep the same dead indirection. The events stay declared, and the explicit IPlotModel members below, such as Background, are untouched.

Before deleting, I still need to search the project for callers of these four methods. Any view or renderer that calls them would stop compiling, and I would have to decide how that caller raises the events instead. Since no other code file changes alongside this, probably nothing depends on them. A build is the main check. A test could confirm the class still satisfies IPlotModel and that the touch events can still be subscribed to.